Some local variable names in the consolidated report controls do not match the types they hold, which makes the code harder to read. In the melt well-info setup, a `MeltAssayResult` is called `meltpanelResult`. In `initDataSource`, the plate's `Wells` view model is called `plateViewModel`. The names should describe what each variable actually holds, in step with the same cleanup in the HRM chart control. Behaviour must stay exactly as it is.

In `setMeltResultcreateWellInfoWithAnalyasisReslut` I look up a `MeltAssayResult` by channel index and detector name. I then filter its `WcResults` to find the well. The variable holding it is called `meltpanelResult`, but nothing about it is a panel. That name makes the next reader wonder whether a panel-level object is involved. `meltAssayResult` follows the type name and reads clearly next to `meltwell`. In `initDataSource` I read `ExperimentViewModel.PlateSettingViewModel.Wells` into a local called `plateViewModel`. Naming it `wells` matches the property it comes from. The HRM chart control is getting the same treatment: `melt` there becomes `hrmResult`. So this is one consistent rename pass across these controls.

This is purely a local rename. Each variable is declared and used only inside its method, so no callers or bindings are affected. I keep every lookup predicate, the null check and the `WellInfos` construction unchanged. I am deliberately not fixing the misspelled method name in this pass. That name may be referenced elsewhere, and renaming it probably needs a wider check first. No new test is needed beyond confirming that the project builds and that existing report behaviour is the same. If there is coverage of the well-info data, it should still pass untouched.